Under Mono, the setup form lists a serial receiver such as /dev/ttySCOM15 under a mangled name instead of COM15. As a result, it cannot be chosen as the GPS or weather port by its number. Both lists should show it as COM15, and choosing it should set port 15.

The port-listing loop assumes every name starts with "COM". It keeps the first three characters and strips every non-digit, non-dot character from the rest. For Mono's "/dev/ttySCOM15" that produces "/de15", so the combo boxes show a name that is not a COM port. Choosing it probably does not yield 15. The simplest fix is to cut the name from "COM" onward before the existing cleanup, when it contains "COM" at all. The comment suggests the device-info names further down are already handled that way. Names without "COM" go through the cleanup unchanged, and the match is case-sensitive, as elsewhere.

To test this on a real name, I need a device under /dev. So the shared test base gets a small disposable helper that runs socat to create a linked pseudo-terminal, waits for the link to appear, and kills socat and deletes the link afterwards. The test opens frmsetup with /dev/ttySCOM15 present and selects "COM15" in both cmbComport and cmbCOMWeather. After disposing the form, it asserts that Setup.comport and Setup.Weathercomport are both 15.